Our clearance tests have grown messy. Several UI test classes each keep their own private copy of the same one-line accessor that reaches into a form's database manager, and the database-level test class mixes two broad clearance-lifecycle scenarios (creating a new clearance, and deleting the current one) in with its narrower per-machine notes and barcode checks. I want one shared way to get at a form's database manager, and the database-level test class focused on per-machine notes and barcodes, without losing any behaviour the suite checks today.

The database-level test class has three facts. ANewClearanceIsReadBackFilledBookmarkedAndAloneUnlocked creates two clearances and checks several things: the operator, the date, that the serial number goes up by one, the machine list, that nothing is counted yet, the bookmark, and that the earlier clearance is locked. NotesAndBarcodesChangeOnlyTheCurrentMachine is the per-machine check this class is really about. DeletingTheCurrentClearanceRemovesItsMachinesNotesAndBarcodes deletes the current clearance and then queries OnePokerMachineContainer, NoteContainer and BarcodeContainer rows directly through the raw connection from _db.GetDb(). That direct querying is why the file imports ServiceStack.OrmLite.

The two lifecycle tests are about clearances as a whole, not about one machine. I am taking them out of this class so it only covers notes and barcodes moving with the current machine. Once the deletion test is gone, the OrmLite import probably has no other user here. I still need to confirm that nothing else in the file calls Select or other OrmLite extensions before I drop the import, or the file will not compile. NotesAndBarcodesChangeOnlyTheCurrentMachine stays as it is, ending with its check that _log.Messages is empty.

Two of the UI test classes each declare a helper that returns Ui.Field<DbManager>(form, "dbManager"). One class has it private and another has it internal. A third class calls Db(form) without defining it and seems to rely on one of those copies. I could keep the copies, or make one class's internal helper the canonical one. Both options leave test classes depending on each other by accident. A single Ui.Db next to Ui.Field and Ui.Call is the natural home, because every form-level test already goes through Ui. Every call site then changes from Db(form) to Ui.Db(form), including the uses inside lambdas such as the WaitFor in Select. The third class also needs updating so it stops leaning on another class's helper.

The main risk is losing coverage without noticing. The UI new-clearance test checks a serial number of 1, the bookmark and the unlocked state. It does not check that a second clearance's serial is one higher, that the first clearance becomes locked, or that the template machines start uncounted. The deletion test is the only place that proves the notes and barcodes for the deleted machines are gone while the kept clearance's data survives. These scenarios need a home elsewhere that I have to verify, rather than simply disappearing.

Wherever those scenarios end up, the tests should still pin down several behaviours. A new clearance is bookmarked and is the only unlocked clearance. Serial numbers increase by one. Deleting the current clearance clears the bookmark and removes its machine, note and barcode rows while leaving the other clearance's data readable. In both scenarios nothing is written to the log.